The Database Lookup setup dialog lets a user set a look-up field's ODBC DSN, user, password, table, key column and description column. It gives no way to choose how the look-up loads its data. The field can either load the whole table up front or query only the rows that match a value as it is typed. A user who configures a field this way cannot switch between the two from the dialog. The dialog should offer that choice, show the field's current setting when it opens, and hand the chosen setting back so that it is saved on the field.

Today DatabaseLookupSetupDialog takes only a DataSourceObject. It builds a two-column TableLayoutPanel from a dictionary of label and control pairs: DSN, user, password, table, key column and description column. After OK it exposes the result only through its DataSource property. The caller in the main form copies that back into field.DataSource and rebuilds the default values with CreateDefaultValueOdbc. The field also has a LoadType of type LoadTableType, but nothing in this dialog reads or writes it. It probably can only keep whatever value it was created with.

My fix is one more row in the dialog, labelled "Load", holding a drop-down list with "Whole table" and "Matching rows". The constructor takes the current LoadTableType and sets the drop-down from it. A LoadType property returns the selection as a LoadTableType, alongside DataSource. I map between the enum and the list by casting to and from SelectedIndex. That relies on the item order matching LoadTableType: Entire, then MatchingRows. I note that order in a comment next to the combo box, because if someone reorders or extends the enum the list will quietly map to the wrong values. A lookup table keyed by enum value would be more robust. For two values, though, the index cast keeps the dialog as small as its other controls, which are also set up inline.

I put the new row into the same dictionary that drives the layout so it gets its label and fill docking the same way as the other rows. The panel gains a row, so the client height goes up from 240 to 270 to fit it. I set SelectedIndex next to the other event wiring, before the existing-data-source branch, so the choice is filled in even when dataSource is null or has no ActiveTable. A DropDownList combo box always ends up with a valid index here, so the property never casts -1. The one exception would be an out-of-range enum value passed in, which would throw when SelectedIndex is set.

The caller has to change too. The main form passes field.LoadType into the constructor, and on OK assigns dialog.LoadType back to the field next to DataSource. It does this before CreateDefaultValueOdbc, in case that method depends on the load type. I should check whether LoadType is persisted with the job. The existing IsChanged flag is already set on OK, so the save should pick it up.

A test should open the dialog with each LoadTableType value and confirm that LoadType returns the same value unchanged. It should also change the selection and confirm that the new enum value comes back. Finally it should check that a null data source still gives a valid LoadType.